Several engine tests build their throwaway code and template workbooks by hand, each repeating the same create-sheet, fill-cells and save-to-path boilerplate. The noise hides what each test actually sets up. I want these tests shortened so that only the cell contents stand out, with the same behaviour as today.

Right now BuildAll_GroupsOnlyAdjacentFronts_DropsBadCodes_StopsAtBlank in RuleTests combines a path, opens an XLWorkbook, adds a sheet named "s", writes the code column into column 1 and saves. It then repeats that for an empty template. JobTests does the same thing in BuildAll_MakesOneWorkbookPerNamedColumn and Renamer_RenamesInOrderAndWritesGbkList. The only part that differs is the cell filling.

TestData already has a helper that writes text files and returns the path. So I'll add a sibling, Book(dir, name, fill), that passes the worksheet of a one-sheet workbook named "s" to an Action<IXLWorksheet>, then saves the workbook and returns the path. TestData needs a ClosedXML.Excel using for this. A dedicated builder type would be more than these few call sites need. The sheet name and the cell positions must stay exactly as they are, including the empty string and "Z-9" after it in the code column, so the blank-stop behaviour is still exercised. The empty template becomes a no-op lambda. No assertions change, and the tests should pass unchanged.